On a first start, before any download has run, the game shows raw text keys such as "club_name_1" or "vsmodecfg_des_10" instead of readable text. The texts shipped with the app should show from the very first launch, so nothing depends on the download stage finishing.

In Awake, LoadingSceneLogic sets inst and then calls I18NUtil.Init() and GameData.Instance(). The label lookups probably read language.csv from the Cfg folder under Application.persistentDataPath. On a fresh install nothing has been written there yet, so every lookup probably falls back to its key. The unpack_local_rs load step exists to fill that folder, but here it happens only at the download stage. That is too late for the loading screen and for anything that runs without a server.

My fix is to copy Cfg/language.csv from streamingAssetsPath into persistentDataPath, before I18NUtil.Init() runs, whenever the file is missing. I write it with AssetUpdate.Util.FileUtil.WriteLocalFile. The folder may not exist yet, and that helper probably creates it, though I still need to confirm. I won't touch an existing file, because that would overwrite a newer downloaded copy. Pointing I18NUtil at streamingAssets directly is the other option, but it would bypass the update path.

Tests should check that the step label reads "Connecting to the server" with no server reachable, and that the shop, profile and tutorial labels show real text instead of keys.